Time-series databases can't be opened and edited in the shell. We want pages for a database's details, its table/field schema and its configuration JSON. The data source profile page must keep building and keep its database picker working once those pages exist.

The data source profile view model builds `SelectDatabaseCommand` with `Utils.CreateSelectResourceCommand<TimeSeriesDatabase>`. Today the simple name probably resolves to the `CentralServer` entity through a file-level using. The new pages go into a namespace named `Garvanex.Shell.Views.DetailViews.TimeSeriesDatabase`. C# looks up names from the innermost enclosing namespace outward and checks namespace members before file-level usings. So inside `Garvanex.Shell.Views.DetailViews.DataSourceProfile`, `TimeSeriesDatabase` would resolve to that sibling namespace, and the type argument would no longer compile.

I could rename the new namespace or add a using alias. I'd rather keep the folder-matching namespace and write `global::CentralServer.TimeSeriesDatabase`, the same form the new view models already use in their casts. The picker's behaviour stays as it is: same resource type, same getter/setter on `DatabaseId`, same `false` flag. Other code under `DetailViews` that uses the bare name probably hits the same clash and still needs a look. The check is that the solution builds and the profile's database picker still lists and selects time-series databases.